The On.HookEvents.Terraria hook declarations for WorldGen do not build. Nested classes such as GrowCatTailEventArgs, PlaceLilyPadEventArgs and their OriginalMethodDelegate classes are declared in more than one file. Some of those declarations are not partial, and several hook_ and orig_ delegate types are defined twice. The compiler rejects both problems. The goal is a clean build in which every hook and orig delegate type exists exactly once. The public names and signatures must stay as they are, so existing handlers for the cattail and lily pad hooks still compile and subscribe.

Right now this file declares GrowCatTailEventArgs and PlaceLilyPadEventArgs, each with a nested OriginalMethodDelegate, as plain static classes. The same containers are also declared elsewhere. The neighbouring files already open things like SetCrackedBrickSolidityEventArgs with partial, and they are under the same WorldGen partial in On.HookEvents.Terraria. C# does not allow a type to be split across declarations when one of them lacks the partial modifier. On top of that, several delegates in this file probably have twins in another part. For GrowCatTail those are hook_BeginInvoke and hook_EndInvoke. For PlaceLilyPad they are hook_Invoke, hook_ctor, hook_EndInvoke, orig_Invoke and orig_ctor inside OriginalMethodDelegate, plus the outer hook_ctor and orig_ctor on PlaceLilyPadEventArgs itself. A second definition of the same nested type name is its own error.

The fix has two halves. First, I mark all four class declarations here as static partial, so they merge with the other parts. Second, I make sure each delegate type is declared in exactly one place. I could instead keep everything in this file and delete the other declarations. I am choosing to trim here because the other files are already being reorganised the same way: their classes become partial and redundant delegate declarations come out of them too. So keeping this file consistent with that layout is less churn than pulling everything back into one place. I still need to check, type by type, that every delegate I remove from this file has a surviving declaration somewhere else. Otherwise I would just trade a duplicate-definition error for a missing-type error.

That check matters because the event accessors in this file still name these types. The PlaceLilyPad EndInvoke event's add and remove accessors pass hook_EndInvoke to HookEndpointManager. The GrowCatTail BeginInvoke and EndInvoke events presumably reference hook_BeginInvoke and hook_EndInvoke in the same way. Once the classes are partial, those names resolve against the merged type, so the surviving declaration has to keep the exact signature. PlaceLilyPad's Invoke and EndInvoke hooks return bool, while GrowCatTail's return void. The second coordinate is named j in both, and the constructor hooks take object and nint. If a surviving copy differs, for example uses IntPtr instead of nint or has a different return type, handlers written against the old shape could break.

Some edge cases need care. The doc comments on the removed declarations carry useful explanation: the state object passing through BeginInvoke, and the bool result that a skipped orig must supply. I need to see whether the surviving copies keep equivalent comments, though that affects only documentation, not behaviour. EditorBrowsable(Never) must also stay on whichever copy remains, so code completion does not start listing these types. The declarations that stay in this file keep their attribute and signatures unchanged: GrowCatTail's hook_Invoke and hook_ctor, and PlaceLilyPad's hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke.

Beyond this file, every other declaration of these four classes also has to carry partial. Some of those files are already being changed for that, and the rest still need a look. A search across the project for each removed type name should turn up exactly one definition per nested class.

For verification, the main proof is that the whole project compiles with no duplicate-definition or missing-partial errors. A reflection-based test should then pin down that each hook_ and orig_ type under GrowCatTailEventArgs.OriginalMethodDelegate, PlaceLilyPadEventArgs.OriginalMethodDelegate and PlaceLilyPadEventArgs exists once, with the expected return type and parameter list. PlaceLilyPad's Invoke and EndInvoke delegates should return bool. A small test that subscribes and unsubscribes a handler on the PlaceLilyPad EndInvoke event and the GrowCatTail Invoke event would confirm the accessors still bind to the merged types.